Curves (cubic Béziers) cannot be drawn on a plotting device. Other segment types can step a device's cursor along their path, but a curve has no plotting support, so any path that contains one cannot be sent to a plotter. Curves should plot as a smooth chain of short steps that follows the curve closely at the device's resolution. The file also has to keep compiling as the surrounding code changes, including in the arc-to-curve conversions and in the curve split method.

The curve class already has ToLines(len), which yields t values spaced so that the chords are about len long, and TtoPoint(t), which gives the point at each t. What it lacks is a Plot(PlotDevice) override that yields PlotCursor steps. I will build that override from those two helpers. I get the size of one device unit in world terms by inverse-transforming the device vector (1,0,0) and taking its length. I take chords of about 4 units, then chain each point to the next with the point-to-point Plot(plotDev, next), passing every cursor through and updating pt as I go. I chose this over an analytic stepper like the new ConicPlotter for ellipses because a Bézier has no closed-form stepper, and flattening it reuses code that already works. Four units is small enough that the facets should not show and large enough to keep the count of steps down.

One edge case is that the loop starts at StartPoint. ToLines probably yields t=1 last, so the end point is reached, but I need to check that. I also need to check whether it yields t=0 first, because that would make a zero-length first plot. A test should confirm that the steps run from StartPoint to EndPoint with no gaps and stay within a few units of the true curve.

The compile fixes are separate. The ternaries in the arc-to-curve conversions wrap the result of CopySettings, which probably returns a base type now, so I cast each branch to Curve. I am also changing the SplitSegment override's tuple to unnamed elements, presumably to match the base signature.